The installer's main install flow is hard to read and review. Product install folders are passed around under a cryptic name. The state.dat upgrade step reads and writes lines by bare numeric index, so it is not obvious which setting each line holds. The firewall helper's name has a typo. The SketchUp plugin routine has a vague nickname, and a couple of file-open checks use throwaway variables. I'd like this code cleaned up so its intent is clear, with no change to installer behaviour, files written, or firewall rules created.

Right now the install sequence calls CreateDirectories, turns the result into a list called mzDirs, and passes it to InstallAndValidateBinariesAsync, InstallData, InstallHelp and PostInstall. Each of those methods takes an IEnumerable<ProductLocation> or List<ProductLocation> parameter, also named mzDirs, and loops over it or passes it on. The final loop that calls GrantFullControl on each location's Location uses it too. The elements are ProductLocation values carrying a Product, an InstallMode and a Location, so productLocations describes them much better than a name whose meaning is unclear. I'll rename the local and every parameter that carries it, including in InstallBinariesAsync and ValidateInstalledBinariesAsync, so the name is the same all the way down the call chain.

The state.dat upgrade in PostInstall is the part that most needs help. It writes false to index 5 outside US, CA and UM. It fills index 22 with the selected country when that line is blank. It syncs index 23 with the dark-mode choice and index 24 with the selected language, defaulting to "en-US". It defaults index 25 to false. It swaps index 1 from "Your Company Name" to the account's int_account_name claim, and it stamps index 0 with "8". A reader has to know the file layout by heart to follow any of that.

I'll use the StateUtil.V8Lines constants instead: IS_INCHES, COUNTRY, USE_DARK_MODE, CULTURE, AUTO_MAXIMIZE, COMPANY_NAME and VERSION. I'm not writing fresh literals locally because the layout belongs in one shared place. The key risk is an index mismatch. Before switching, I need to confirm each constant resolves to the index it replaces: 5, 22, 23, 24, 25, 1 and 0 respectively. Any mismatch would silently corrupt users' settings during upgrade. The conditions themselves stay as they are: the country list check, the whitespace checks, the bool.TryParse comparison and the "en-US" fallback.

The smaller cleanups are mechanical. CongfigureFirewallRule becomes ConfigureFirewallRule, and its three callers follow: ConfigureElnonoFirewall, ConfigurePaperlessShopFirewall and ConfigureOperatorFirewall. The rule names and descriptions passed as strings are untouched, so the Windows firewall entries created stay identical. ShotgunPlugin becomes InstallSketchupPluginInVersionFolders, a name that says what it does: it copies the .rbs under each root's Sketchup folder. Its three call sites with ApplicationData, CommonApplicationData and LocalApplicationData keep their progress offsets of 0, 25 and 50. In CheckPaperlessShopOpen and CheckCNCOperatorOpen, I'll return the awaited CheckFileOpen result directly instead of going through location1 or openSomething.

All renamed members are private to this class, so only callers within this class need updating. I should still search the project for any reflection or string-based lookup of these names, though that seems unlikely. Nothing else should need to change.

Since behaviour must not move, the useful test is on the state.dat upgrade. Feed it a version-7 style file and assert the exact output lines: which indexes hold inches, country, dark mode, culture, auto-maximize, company name and version for a given InstallParameters. Cover a non-imperial country and a blank country line. That pins the constant-to-index mapping, which is the one place this cleanup could actually break something.